The key bindings panel code is full of bare numbers. Button types, tab group indices, row positions and mouse codes all appear as literals like 0–6, 20–23 and -3. This makes the switch in the button click handler hard to read and easy to break. Replace these magic numbers with named values so the intent of each case is obvious.

Right now the button's click handler switches on ButtonType with bare cases 0 through 4 and 6. Each case calls KeyBindings.ChangeTabGroup with an equally bare 2 through 6, or calls SetTwinStick for case 6. Nothing says that 0 is bind, or that button 3 leads to tab group 5. The off-by-two mapping between button type and tab group is easy to get wrong when someone adds a button. Case 5 is skipped, and it's unclear what that button is. The same style shows up in the key-row code, which uses sibling indices 20–23 and tab group 0, and in the mouse code, where -3 means unbound.

I'll name both sets of values on KeyBindings: BUTTONS for the button types (BIND, UNBIND, RESET, OK, CANCEL, TWIN_STICK) and TAB_GROUPS for the tab indices. The switch then reads as a mapping by name. The values must keep the old numbers exactly, and the switch cases need compile-time constants. ChangeTabGroup's parameter type and the type of ButtonType probably need checking so they stay compatible. The key-button file is moving to Consts.KEY_BINDINGS names for the rows and to TAB_GROUPS.KEYS at the same time. A test should check that each button still opens the same tab group as before.